The master reload command shows its "completed" message right after starting the reload. At that point the work may still be running, or it may later fail or return false. The only failure check today is whether a task came back at all. Users can therefore see a success message for a reload that has not finished or did not succeed. The completion message should appear only once the reload has actually finished successfully. A faulted or cancelled reload should show the existing reload error warning instead.

Execute calls CommonFunc.MakeFNMasterData(folderName, "", "") and gets a Task<bool>. If the task is null, it shows ID_CMD_MASTER_RELOAD_ERROR_MSG2 as a warning. Otherwise it immediately shows ID_CMD_MASTER_RELOAD_COMP_MSG and returns bResult. It never waits on the task and never reads its bool. The success box is tied to the task starting, not to the reload finishing.

I don't want to block with .Result or Wait() on what is probably the UI thread. That risks a deadlock if the task's own work posts back to this context, and it freezes the UI. Turning Execute into async would change its signature and what callers see in bResult. So I'll attach a continuation and keep the synchronous return as it is. The message boxes should be created on the UI thread. I'll use TaskScheduler.FromCurrentSynchronizationContext when a context exists and fall back to TaskScheduler.Current otherwise. I'll capture the caption string up front so the continuation doesn't reach back through `this`.

There are three outcomes. If the task faults or is cancelled (anything other than RanToCompletion), I show the reload error warning, which also avoids touching t.Result and rethrowing. If it completes with true, I show the completion message. If it completes with false, I show nothing, on the assumption that MakeFNMasterData already shows its own message for that case; that still needs a check so users aren't left with silence. The null-task branch stays the same. A test should pin down that no success box appears before the task completes, that a false result shows no success box, and that a faulted task shows the warning.